When a stake out point is stacked over the measure control point feature with no point to stake, it cannot start. It should then leave the stack cleanly, with measure control point back on top and its top bar (X, Y, elevation) visible again. Today only the top-feature name is checked in this kind of case, so a missing or stale top bar can go unnoticed.

The host test class already covers a feature that fails to start. Stacking "ftStakeoutGenerator" over the work order returns null from host.Change, and "OpenWorkOrderFeature" stays on top. That test never looks at the UI the surviving feature shows. The risk I want to cover is a failed feature leaving its own top bar in place, or taking down the one below it. So I want a test that checks both the stack and the top bar. Measure control point is a good base because its top bar is simple and easy to recognise. I connect the instruments through InstrumentsInterface.TheInstruments first, since that feature probably needs a live instrument to start. I disconnect in a finally block so later tests in the class are not affected.

The test stacks FEATURE_MEASURE_CP, then FEATURE_STAKE_OUT_POINT. It asserts that the change returns null and that host.Top is "MeasureControlPointFeature". It then joins the item texts of each GCScrollingTopbarControl in host.MainForm.Topbars and expects the X, Y and elevation labels, each with a "?" value because there is no position yet. For this I need System.Linq and the Brimeto.SCS900.UI namespace.